Generating a customer barcode for an ID above 999999 quietly produces a wrong barcode: the code is cut short, so it belongs to a different customer. Such IDs (or shop codes above 9999) should get no barcode, and a test should cover both the normal and overlong cases.

In frm顧客基本データ the barcode source is "28", the four-digit shop code and the ID formatted as "000000". The zero formats pad but never truncate. A 12-character result goes to clsJAN.MakeJAN13Digit. A 13-character result currently has its first 12 characters passed on and its last dropped. So ID 1000000 becomes "28" + shop + "100000", which is the barcode of customer 100000. That collision is worse than no barcode. I'm deleting the 13-character branch so every length other than 12 falls into the existing else path, which already handles strings longer than 13 characters.

The test extends CustomerTests. With the ID set earlier in the test, pressing Btn_BCD生成 should give "28" + the shop code padded to four digits + "000001" as the first 12 characters, followed by the check digit. Then I clear txt_USER_BCD, set the ID to 1000000, press the button again and expect the field to stay empty. Clearing the field first makes that check meaningful. Both button presses are wrapped in AnswerYes, probably because a prompt can appear.